The data reader mishandles three cases. A negative interval such as '-1 days -02:03:04' does not come back as the matching negative TimeSpan. An empty string inside a text array is lost or misread. A reader opened with CommandBehavior.CloseConnection does not close its connection once the caller has stepped through every result set and closed the reader. Applications that use these values or rely on connection cleanup get wrong results or leak connections.

I am adding a test for three reader behaviours. First, interval text where both the day part and the time part carry minus signs should come back from GetTimeSpan as -(1 day, 2:03:04), not as a mixed-sign or positive value. Second, an array literal with a quoted empty element, {"",b}, should come back from GetValue as a string[] whose first element is an empty string, not as null and not with the element dropped. Third, a reader opened with CloseConnection should leave the connection Closed after the caller runs NextResult until it returns false on a two-statement batch and then calls Close.

The interval parser, the array element splitter and the close path in the reader all still need a careful look. The interval parser probably needs to keep a sign for each component. The splitter probably has to tell a quoted empty element apart from NULL. The close path has to honour CloseConnection even after the results are exhausted. The test checks exact values: the negated TimeSpan, the ["", "b"] array, and ConnectionState.Closed.